The hero album and hero detail screens look up their text by raw numeric string ids that are scattered through the UI code. This makes the labels hard to read and easy to get wrong. Give these ids one shared, named home so screens refer to them clearly and consistently.

The string data class in TELRELIN.GameData already exposes a static GetString(uint k) that fetches an entry through GetData. Callers probably pass literal numbers today, such as 178 for hero cost, 1173 to 1177 for the faction group labels, 4572 for active skills, and 9401 and 9402 for CV and the skill shared with others. I want named uint constants beside GetString so every caller shares one definition. I prefer this to an enum because the lookup already takes a uint, so no casts are needed. The skill id is a base, and the four skills sit at offsets +0 to +3. I'll note that in a comment rather than add four constants, because callers probably index by skill slot.

Next I need to find the callers in the hero album and detail UI, probably in other files, and replace their literals with these names. I must also make sure NOERTH keeps the spelling that existing references would expect. A test should check that GetString resolves each constant, and each of the four skill offsets, to non-empty text.